The combat report data is split across two partial class files, and the praise that players give each other lives in its own file. This makes the report harder to read and maintain. Everything a battle report holds, praise included, should be kept together in one class.

CombatReporterData is declared partial, and its summary points readers to CombatReporterDataPraise.cs for the praise players gave. The main file already holds the reward counts and the keyed values, with a lookup that returns 0 for a missing key. I will move the praise storage into this file, which is a dictionary from character id to PraiseType with a setter and a getter. Then I will drop the partial modifier and fix the summary. Keeping it partial would still work, but then the second file is just a place where that state is hidden.

For a missing id, the getter ignores the TryGetValue result and returns default(PraiseType), so it acts like the value lookup returning 0. The praise file then needs to be deleted, and probably removed from the project, or the class will end up with duplicate members. A test should check that a stored praise reads back and that an unknown id returns the default.